Building the ticket's HTML output crashes when one of its assignments has not been resolved. The resolved-journal lookup finds no matching journal and a null reference exception is thrown, so nothing is produced. Unresolved assignments are normal. The output should still be built, with the resolved-journal placeholder left blank for any assignment that has no resolving journal.

The assignment loop fills each assignment's placeholders from the data row. For {ASSIGNMENT:RESOLVEDJOURNAL} it calls DataQuery.GetField on Journals, selecting Title where JournalID matches dr["ResolvedJournalID"], and then calls ToString() on the result. For an open assignment, ResolvedJournalID is probably empty or null, so no journal row matches. GetField then appears to return null, since other code compares its result to null, and ToString() throws. The other placeholders read the row directly and cope with DBNull, because DBNull's ToString() gives an empty string. This one goes through a lookup that can return nothing.

The smallest fix is a null-conditional call on the lookup result. WebUtility.HtmlEncode returns null for null input, and string.Replace with a null replacement removes the placeholder, so the template shows an empty value. I could check ResolvedJournalID before querying, but that still leaves a crash when the ID points at a journal that has been deleted, so guarding the result covers both cases. The {ASSIGNMENT:CREATEDBY} lookup against Users follows the same pattern. It probably needs a look for deleted users, but I'm leaving it alone here. A test should render a ticket with an unresolved assignment and confirm no exception, an empty resolved-journal field, and a correct title for a resolved one.